When no container provides a WCF service factory, the portings view model gets a fallback factory on the OCH service configuration that does not run calls under the session's user. That fallback should behave as the session user does, so that service calls made from the portings screen carry the right identity.

CreateViewModel resolves ICommonInfo, the translator and IWCFServiceFactory from the container when there is one. If no factory is registered, it builds a WCFServiceFactory from a single OCHServiceConfiguration and nothing else, so the fallback has no notion of which user the calls run as. The fix I want is to pass a WCFUser as the second argument to that fallback factory. I am probably relying on WCFUser representing the current session's user. I still need to check that the factory constructor accepts it and that a freshly constructed WCFUser does pick up the session rather than being an empty identity.

A factory that comes from the container is left alone, because its registration owns the user choice. I also update the doc comment so it says the fallback runs under the session's user. A test should build the view model without a container and check that the factory it gets carries a user. A second test should confirm that a factory registered in the container is passed through unchanged.